The game's elements have been renamed in the design, but the skills in this 3200 line still refer to the old element names. The old names are earth, wind and fire. The rune generation, board pickup, rune increase, damage buff, rune removal, stun and shield skills here all say the old elements, and so do their comments. The rune type enum is being renamed across the project. These skills need to refer to the renamed elements so the code builds and reads in the current vocabulary. Each skill must keep exactly the same element relationship it has today: same-line runes, the debuff element and the shield element.

Most skills in this file are keyed to the line's own element, which is `SkillData.RuneType.EARTH`. That covers `Skill_3203.GetRuneType`, `Skill_3204.GetRuneType`, `Skill_3209.IncreaseRuneType`, the `byRuneType` set in `Skill_3212.ApplySkill`, `Skill_3214.RemoveRuneType` and the `byRuneType` in `Skill_3216.ApplyBuffForSkillCost`. Two skills point at other elements. `Skill_3213` sets `WIND` before the reduce-damage debuff, and `Skill_3217` keys its shield to `FIRE`. The doc comments repeat these names, including the note that 3216 is not immune only against an EARTH `HenchType`.

The cause is the element rename: EARTH becomes MACHINE, WIND becomes ELEMENTAL and FIRE becomes DRAGON. The same mapping probably applies everywhere, since the 2300, 3300 and 4200 skill lines follow it too. In those files EARTH goes to MACHINE, WIND to ELEMENTAL, FIRE to DRAGON and THUNDER to AQUA. So for this file I swap each member for its counterpart and leave the cross-element pattern alone. The line element becomes MACHINE, 3213 points at ELEMENTAL and 3217 at DRAGON. Those match how 3313 and 3317 are being handled.

I could leave the old names in place as aliases on the enum, which would save touching this file. I'd rather not. Two names for one element would make comparisons such as `HenchType == byRuneType` in 3216 harder to read. The doc comments would also drift from the code. Renaming at each use keeps the code and its comments in one vocabulary. I update the comments in the same pass, including the 3216 note about the MACHINE `HenchType` and the 3217 note that the MACHINE line's shield is keyed to DRAGON.

Several methods cast the rune type to `int`, so the rename is only harmless if the numeric values behind the renamed members stay the same. I still need to check that in the enum and in any saved or table data that stores element ids. 3216 compares `getOpponentHench().HenchType` directly with `byRuneType`, so `HenchType` must use the renamed values too. Otherwise the immunity check silently flips. The 3213 comment says it matches 3113, so 3113 needs the same ELEMENTAL change, which is probably in another file. The damage logic in 3216 is untouched. That includes the `(int) this.Factor` truncation and its att 120, Factor 1.5 example. Every other reference to the old member names in the project also has to move before it builds.

A test should pin each override to its expected value. For 3203, 3204, 3209 and 3214 the expected value is MACHINE, and the integer should equal what EARTH was. The `byRuneType` set by 3212 should be MACHINE, by 3213 ELEMENTAL and by 3217 DRAGON. For 3216, `isImmune` should be false against a MACHINE opponent and true against any other element.